The report controller no longer builds against the reworked tree model. The model now describes an entry's check state with a three-way status (unchecked, checked, indeterminate), while the controller still compares against the old upper-case "unchecked" value and pulls in dataset namespaces it does not need. Please bring the controller in line with the model so the application compiles again. Report generation must behave exactly as before: unchecked files and folders are left out of the overall result, the report rows and the file numbering, and partly checked folders still count as selected.

The controller decides what goes into a report by looking at each tree entry's Checked value. An unchecked file keeps its stored PassFail and returns PASS, so it cannot change its parent's result. An unchecked directory produces no rows for itself or anything beneath it. When listing children, only entries that are not unchecked get a row or are recursed into. When numbering files in a directory, FileNrInDirectory only advances for TreeFile children that are not unchecked. Every one of these tests is a single comparison against the "unchecked" member of the enum nested in TreeContent.

That enum is now TreeContent.CheckStatus, with members Unchecked, Checked and Indeterminate, and TreeDirectory, TreeNodeDirectory and the test fixture all build on it. The controller still names TreeContent.CheckType.UNCHECKED, which no longer exists, so the file does not compile. The two using directives for the ModelDataset and ModelDataset.TraceModeResult namespaces appear to be leftovers; I believe nothing here references them, and dropping them keeps the file from depending on those namespaces. If the build complains after removal, I will put back only what is actually used.

I am keeping the fix to a straight rename of every comparison to TreeContent.CheckStatus.Unchecked. I could switch some checks to "== Checked", but that would quietly drop indeterminate directories. A folder with only some children ticked would then vanish from the report, though its checked children should still appear under it. Comparing against Unchecked, with == or != exactly as the code does today, keeps indeterminate entries included and needs no new logic. I am also leaving the m_treeRoot reference comparison and the IsValidDatasetExtension filter unchanged.

One edge case sits in persistence rather than in this file. TreeContent.Save writes Checked.ToString(), and StringToCheckStatus parses with Enum.Parse, which is case-sensitive by default. If earlier report definitions were stored with upper-case names, loading them would probably throw. The loading path in the tree controller still needs a look for that, but it does not affect this rename. I also need to search the rest of the project for remaining uses of the old enum name, since other files probably still refer to it.

A test built on the ReportApp fixture should pin down what the rename must not change. Unchecking a file should leave the overall result as if that file were absent, and it should not advance the file numbering. For example, siblings checked, unchecked and checked should be numbered 1, 2 and 2, with the counter ending at 3. An unchecked subfolder should yield no rows at all. A folder in the indeterminate state should still produce its header and its checked children.